The find match screen's status never moves past its first text. When a quick match ticket is placed, the matchmaker reaches its Placing state, but the screen keeps showing "Finding Quick Match" instead of "Placing". The screen's own intro and outro may also fail to signal their end to the view that waits for them. The prefab should be built so the status text follows the matchmaker's state and the screen's clips finish the way UIView expects. The quick match flow should reflect what is actually happening.

This file describes what each UI prefab must contain. One table lists, per prefab, the paths and component types to build. Another lists the animation events to attach, as a path, a clip and the function to call. For FindMatch.prefab the first table gives the root a UIView and a FindMatchUI, plus the status text and the cancel container with its Button. The events table has nothing for FindMatch at all. So FindMatchUI's status change probably plays a SwapText clip that waits for an event to set the new text, and nothing ever calls SetText. For the same reason the Intro and Outro clips never call SetIntroComplete or SetOutroComplete, the two callbacks UIView waits on, which the Options prefab already wires up.

I'll add a FindMatch entry to the events table on the root. Intro calls SetIntroComplete, Outro calls SetOutroComplete, and SwapText calls SetText, following the Options pattern. Those clips are only useful if FindMatchUI drives the right animator. In the structure table I'll declare FindMatchUI's animator field with ".animator=", which I take to mean it points at the screen's own root animator rather than a separate child. I still need to check how that form resolves. I prefer this to giving the status text its own animator, because the screen already owns the Intro and Outro clips on the root, and one animator keeps the event owners in one place.

The test should drive a quick match and confirm the status reads "Finding Quick Match" at first. It then waits until the matchmaker is Placing or Completed, gives a couple of frames for the swap clip to fire, and expects "Placing" only when the state is still Placing. The edge case is a placement that arrives before the ticket's id. There the Placing state is skipped, and the text stays "Finding Quick Match".